Tweens started through this utility always destroy their target GameObject when they finish. That is fine for the throwaway "SimpleTween" helper objects the utility creates for itself, but when a caller tweens one of their own scene objects (rotating a model, animating a value on an existing object), the object disappears after the tween. Completed tweens should leave caller-owned objects alone and only clean up the utility's own helper objects.

Every tween builder in this class (the rotate call and the three value tweens that take a callback with from, to and timeToTake) sets up the LeanTween descriptor the same way: ease, then setDestroyOnComplete(true), then frames-versus-seconds via useDuration, loop type and loop count. The hard-coded true means LeanTween destroys whatever gameObject the tween runs on once it completes. When that gameObject is a temporary carrier created just to host the tween, this is the cleanup we want. When it is an object the caller passed in, it is destroyed by mistake.

The simplest distinction the class already offers is the object's name. The utility's own carrier objects are probably created with the name "SimpleTween", so I pass gameObject.name == "SimpleTween" to setDestroyOnComplete in all four places and leave the ease, frame and loop settings as they are. A dedicated ownership flag would be more robust, but it would mean threading a parameter through every builder. The drawback is that a user object that happens to be named "SimpleTween" still gets destroyed, and a renamed helper object would leak. I need to confirm that the code creating helper objects really uses that exact name. A test should tween an arbitrary named object, check that it still exists after completion, and check that a helper "SimpleTween" object is gone afterwards.